Fonts loaded through the library sometimes come back wrong or stop working. When more than one font is loaded from resource bytes under different keys, asking for a key later can return another key's family, because the key is tied to a position in the shared collection. A font loaded from a file can also fail once garbage collection runs, since what it draws from is already gone. Every key should keep returning the family loaded under it, and a font from a file should stay usable for as long as the caller holds it.

Right now LoadFromResource scans Font.Keys for the key. For a new key it copies the bytes into unmanaged memory, registers them with AddFontMemResourceEx, adds them to the shared Pfc, frees the memory and stores Pfc.Families.Length - 1 as the key's index. Later calls build the font from Pfc.Families[index]. LoadFromFile creates its own PrivateFontCollection inside a using block, builds the font from Families[0] and returns it after the collection is disposed.

Both bugs come from these choices. Families is not listed in the order fonts were added. It is probably sorted by name, so the last slot right after an addition is not always the new family. Loading "DejaVu Serif" and then "DejaVu Sans Mono" can leave a stored index pointing at the wrong family, and later additions can move entries so older indexes go stale too. In LoadFromFile the returned Font refers to a family in a collection that is already disposed. It may still work until a collection or finalizer run, then drawing fails.

I want to store the family name per key rather than a position, and build the font with new FontFamily(name, Font.Pfc). I could compare Families before and after adding to find the new entry, but that breaks when the family already exists in Pfc. A position would also still be fragile. To get the name, I add the same bytes to a short-lived PrivateFontCollection of their own and read Families[0].Name. That collection can be disposed at once because only the string is kept. This must happen before Marshal.FreeCoTaskMem, while pt is still valid. The Keys dictionary changes to Dictionary<string, string>, and the lookup loop uses null as "not loaded" in place of -1. Edge cases: bytes holding several families only record the first one. Two keys whose files share a family name resolve to the same name, and which face Pfc gives back then probably needs a look.

For LoadFromFile the fix is to stop disposing the collection. I keep it in a new static list, Files, so it lives as long as the class. That costs memory for each file load, since nothing ever removes entries. It still leaves the shared Pfc and Keys untouched, as the comment there says.

Tests should pin both behaviours. For files, I load the font, force GC.Collect and WaitForPendingFinalizers, then DrawString on a bitmap and check that MeasureString gives a positive width. For resources, I load "DejaVu Serif" and "DejaVu Sans Mono" under their own keys after "dejavu". Then I check that each key returns its own family name and that "dejavu" still returns "DejaVu Sans".